In the encryption/certificate selection form, picking a certificate from the System, User or PFX lists only registers on a mouse click. Moving the selection with the keyboard leaves the form out of sync with what is highlighted. When pasted public key or SSH key text fails to parse, the error box appears, but the text box stays flagged as modified, so the same error can keep coming back. The account change dialog is also never disposed after use. Selection should follow the list however it changes, a parse error should be reported once, and the dialog should be released.

Right now SystemCertificateList, UserCertificateList and PfxCertificateList wire only Click to CertificateList_Click. Changing the selection with arrow keys or Home/End raises SelectedIndexChanged but not Click, so the handler never runs. I'm going to route SelectedIndexChanged to the same CertificateList_Click handler rather than write a new one, since it presumably reads the current selection. The catch is that a mouse click now fires both events, and while the selection moves SelectedIndexChanged can fire once with nothing selected. I still need to check that CertificateList_Click is idempotent and copes with an empty SelectedItems. If it does, keeping Click is harmless, because re-clicking an item that is already selected fires no SelectedIndexChanged.

In the two key-text parsing paths, the handler appears to act only when the text box's Modified flag is set. On failure it shows the MessageBox and leaves Modified true. Showing a modal box moves focus, so a leave or validate event can probably fire again and re-parse the same bad text, stacking error dialogs. I'll set PublicKeyDataText.Modified and SshKeyDataText.Modified to false before showing the message. That way the same invalid content is reported once, and any new edit sets the flag again and triggers a fresh parse. I'm not clearing the text itself, so the user can still fix what they typed.

In UserButton_Click, an AccountChangeDialog is created and shown modally but never disposed. A form shown with ShowDialog is not disposed when it closes, so its handles stay around until finalization. I'll wrap it in a using block and leave the existing calls unchanged: S with the resource manager, then on OK, m_accountManager.g with B() and u(), then LoadUserComputerInfo. The surrounding catch, with its comment about J() on the account manager, stays as it is.

Tests should cover several things. Keyboard navigation in each of the three lists must update the selected certificate. Clicking must still work and must not double-apply anything visible. Invalid public key or SSH text must raise exactly one error box, and editing the text afterwards must re-parse it. Finally, opening and cancelling the account dialog repeatedly should not leak.